In UltraWinListView, a NullText value set on the settings object is lost after a save and restore. It is not included in the settings' serialized data, and ShouldSerialize ignores it, so a settings object whose only change is NullText looks unmodified. A customized NullText should persist through save/restore and count as a non-default setting, while still keeping its value across Reset as it does today.

Right now the settings class serializes SubItemAppearance and SubItemsVisibleByDefault in GetObjectData, reads them back in the deserialization switch, and ShouldSerialize ORs together the base result and those two checks. NullText is deliberately left out of all three, and a comment in Reset says so. That means a user-set nullText never reaches the serialization info and is never restored, and ShouldSerialize can return false even when NullText differs from its default. The fix is to treat NullText like its siblings. I add ShouldSerializeNullText() to the ShouldSerialize chain. I write nullText under the key "NullText" via Utils.SerializeProperty when that check passes. I also add a "NullText" case that restores it with Utils.DeserializeProperty typed as string, using the current nullText as the fallback.

I am not adding NullText to Reset. Its current behaviour of surviving Reset stays, and I just trim the comment so it no longer claims the value isn't serialized. ShouldSerializeNullText already exists, so no new member is needed. Tests should set NullText, round-trip the object through serialization, and check that the value comes back. ShouldSerialize should return true when only NullText is set. A default NullText should not write the "NullText" entry.